Building a directory of C# files as a project should let those files refer to each other regardless of the order they are discovered in. They should also be able to use types built earlier in the session and common namespaces such as System.Linq. Today the project test only covers independent files with constants, so cross-file use is unverified. It probably does not work.

The existing project test writes a.cs and sub/b.cs, each declaring a class with an independent const, runs BuildProject on the directory, and checks that PA.V + PB.V evaluates to 7. That proves files get picked up recursively. It says nothing about whether a file can see types declared in a sibling file. If BuildProject compiles files one at a time, or in directory-walk order, then a.cs referencing PB would fail, because sub/b.cs comes later. So the project's files probably need to be compiled together as a single unit, with references to earlier session assemblies such as Calc and to System.Linq.

The test should pin this down with a mutual dependency in both directions. PA.V sums PB.V through Linq, and PB.W reads PA.V and calls Calc.Twice(2). Statics replace consts so that the values come from runtime initialisation across classes. The expected result of PA.V + PB.W() is 3 + 3 + 4 = 10. The bad-file check that follows stays as it is.